The status command reports the body head position and the headset position, but not where the avatar's head is. When these disagree, it is hard to tell which one the coil-head logic is using. The status line should also show the avatar head position.

Today the status readout shows "body head: (…) headset: (…)". In the frozen-then-turn test the local head is moved with "head 1 0 0". The body head stays at (0.00, 1.60, 0.00) and the headset moves to (1.00, 1.60, 0.00). Nothing shows the avatar's head, so a mismatch between avatar and body is invisible. I want a third entry, "avatar: (x, y, z)", placed between body head and headset and formatted the same way. The status producer has to change to emit it. I still need to look at where it gets the avatar's head position.

In the test I assert that the frozen status contains body head and avatar both at (0.00, 1.60, 0.00), followed by "headset: (1.00". That pins down the order and the fact that the avatar follows the body, not the headset. I cut the headset check off after its x component, probably so that the rest of the headset text can change without breaking this test. The later assertions stay as they are: the FREE / COUNTDOWN status, and the body head reaching (1.00, 1.60, 0.00).